Slow, steady changes in the motor's horizontal input or vertical velocity are never reported to listeners. Each single frame's change is under the noise threshold, so the value can drift well away from what was last announced and nobody hears about it. Once the drift adds up past the threshold, it should be reported, so animation and sound stay in step with the character.

The reporter that watches the motor probably compares each frame's normalizedXMovement and velocity.y against the previous frame's value, and skips changes smaller than a small threshold. That keeps jitter quiet, but it also hides gradual drift. In the test, x goes from -0.5 to -0.53 to -0.56, and y goes from 3 to 3.04 to 3.08. Each step is below the threshold, so neither -0.56 nor 3.08 is ever announced. The fix is to compare against the last value that was actually reported. A change from -0.5 to -0.56, or from 3 to 3.08, then counts, while -0.53 and 3.04 on their own still stay quiet.

The test should pin down a few things. The -0.56 step reports "x -0.56", and the -0.53 step stays silent. The 3.08 step reports "y 3.08", and it comes before "cling end" and "climb" in the same step. After the ladder's forced "x 0", the next idle step reports the current -0.56, not a stale -0.53. That last case probably means a forced report must also update the stored last-reported value.